The NDEF record parsing code, and the record type it fills in, carry misspellings that leak into the rest of the utilities. The payload offsets and buffer are spelled "playload", the record's hex-string field is `playload_hex`, and a length local is `contenLength`. Anyone reading or calling this code trips over these names, and callers have to use the misspelled field. I want the spellings corrected to "payload" and "content" everywhere the record and its parser use them, with parsing behaviour unchanged. The record's public hex field should read `payload_hex`, so callers can name it sensibly.

Today the NDEF record parser tracks positions with `cur_pos_type_length`, `cur_pos_type`, `cur_pos_playload_type` and `cur_pos_playload`, starting at 6, 7, 8 and 9. For the short form it subtracts 3 from each of them and reads `payload_length` from byte 0x2. It then shifts the offsets by `id_length` and `type_length`. It returns false if `cur_pos_playload + payload_length` runs past `aDataBlock.Length`. Otherwise it copies the payload into `ndef_playload` and stores the data on an `NdefRecord`, including `playload_hex`. The text-record decoder then splits the payload into a language part and a content part sized by `contenLength`. The logic works; only the names are wrong.

The fix is a pure rename. I spell the locals `cur_pos_payload_type`, `cur_pos_payload` and `ndef_payload`, and the decoder's local `contentLength`. In the record class, the field `playload_hex` becomes `payload_hex`. I am doing the renames one for one rather than reworking the offset arithmetic, even though the chain of increments and decrements is hard to follow. Restructuring it would risk off-by-one changes in a parser that currently behaves correctly. Every comparison, constant and copy has to stay exactly as it is: the `(long)` cast in the bounds check, the `-= 3` adjustments, the `id_length - 1` and `type_length - 1` shifts, and the `langLength + 1` source offset.

The edge cases are exactly the paths that touch these renamed variables. When `id_length == 0`, only the payload offset is decremented. In the no-ID-length branch, `cur_pos_type--` and the payload offset drops by 2. When `type_length == 0`, both the payload-type and payload offsets drop by one. I need to make sure each decrement lands on the correctly renamed variable. Mixing up `cur_pos_payload_type` and `cur_pos_payload` would silently shift the payload.

The field rename is the one change that reaches beyond this file. `payload_hex` is declared on `NdefRecord`, which lives alongside other classes in the same namespace, so the declaration changes too. Other readers of `playload_hex` will stop compiling until they are updated, so I need to search the whole solution for the old name. External consumers of the library would see a breaking change, which is worth noting in release notes. Similar spelling cleanups elsewhere in the utilities, such as `DateTimeExtensions` and the logging delegate's parameter name, fit the same pass.

A test should parse a known short-form text record and a record with an ID field. It should assert that `payload`, `payload_hex`, `language` and `decoded_data` match the expected values. It should also check that a block whose declared payload length overruns the buffer still returns false. Together these pin down that the rename left the offset arithmetic untouched.